The BoostBox layout code uses one variable, `bs`, for two unrelated sizes: first the height of the "Buy 1" and "Buy 10" buttons, then the height of the boost icon. Anyone reading or tweaking the layout has to track which value `bs` holds at each point, which makes edits error-prone. The buy-button and icon sizing should read clearly on their own, and the box must look exactly as it does now.

Right now the constructor sets `bs` to rect.height * 0.125f and uses it to place and size `buy1` and `buy10`. It then overwrites `bs` with rect.height * 0.35f and uses that for the icon height, also deriving the icon width `w` from it (times 0.94140625f). Nothing is broken, but the reuse hides that these are two separate measurements. If someone reorders those statements or adjusts one value, they can silently change the other element's layout. I'll give each value its own local, `buyh` for the buy buttons and `iconh` for the icon. The arithmetic stays the same, so positions and sizes should not change. I'm only fixing names, not adding a helper or restructuring. It matches the `tex` to `textrect` rename I'm doing in the DoublerCallout layout.

One thing I must check: `bs` isn't declared in this block, so it is probably a field. If other methods read it, they currently see the last value, rect.height * 0.35f. Once the constructor stops assigning it, those readers would see something else. So I need to search for other uses of `bs`. If there are none, I can drop the field. If there are, I have to keep it set to the icon height. `w` is still reused for button width and then icon width, but that's a smaller issue. A screenshot or rect comparison of `buy1`, `buy10` and `icon` before and after the rename should show identical values.